The new formation, reward and hero screens need to do the same small UI jobs. They show an unusable button or item in gray, swap a button's sprite or tint, and draw a chip's icon with a frame that matches its quality. Today the shared UI helper class offers none of this, so each screen would write the same lookups again.

UIUtil currently has only two helpers. GetChildByName finds a component by name in a root's tree, and ChangeBytesToColor turns an RGBA byte array into a Color. The new panels, such as FormationPanel with btnFight, btnResetTeam and btnGuildTeamSave, have to show buttons as disabled and change their art. A button's visible art is the UISprite on the same object as the UIButton. Without a shared helper, every panel would call GetComponent<UISprite>() and set spriteName or color itself. I'm adding SetButtonSpriteName and SetButtonColor as thin static wrappers, plus a GrayColor property at mid-gray with full alpha so every screen uses one shade. A fresh Color is returned each time, so no caller can change a shared value. Both button helpers assume a UISprite sits on the button's object. If it does not, they throw, which is the right result for a prefab that is wrong.

Chips need an icon plus a frame that depends on quality. SetChipSprite sets the icon name and builds the frame name as "chip_" plus ItemManager.instance.GetGradeFrame(quality). I still need to check that GetGradeFrame covers every quality a chip can have, and that atlases hold matching "chip_" sprites. A test should pin down the exact frame name produced for a given quality, and that the button helpers act on the sprite on the button's own object.